The document-text module no longer builds against the current rich-text command enumerations. Its toolbar and menu setup still uses old member names such as LeftJustifyPara, Bold, FontDialog, Insert_Image, ToggleTargetsOn and ClearAllFormatting. The stop call in the stream-buffer fallback also does not resolve on its own. Other code also expects the module to expose a shared update tag name for delayed doc-text updates. The module should compile again and register the same paragraph, font, insert and misc commands with the same captions, images, types and groups, so the rich-text editor's commands keep working.

The setup routine builds three command managers: cmRTF1 for paragraph and font, cmRTF2 for inserts and cmRTF3 for miscellaneous text. Each command is added through aAddCommand with a caption, a member of UI_General.ECmdsRTF1, ECmdsRTF2 or ECmdsRTF3, an image index from modUI_General or -1, a command type, a shortcut and a group. The members it uses now, like LeftJustifyPara, Indent, IncreaseHang, ContextProperties, Insert_Image and ClearAllFormatting, are probably no longer in those enums. That would explain why the module fails to compile. In the buffer-loading function, the empty-element branch calls gStop() unqualified and then returns general.ETryOpenResult.GeneralFailure.

The enums now appear to name their members after the image they pair with. The image fields are already called g_imgPARA_LEFT_JUSTIFY, g_imgCHAR_BOLD_ON, g_imgEMBED_PICT and so on. So for each command I pick the member that matches the image beside it: PARA_LEFT_JUSTIFY, PARA_CENTER, PARA_RIGHT_JUSTIFY, PARA_LEFT_INDENT, PARA_LEFT_INDENT_DEC, CHAR_FONTS, CHAR_BOLD_ON, CHAR_ITALIC_ON, CHAR_ULINE_ON, EMBED_PICT and INSERT_HLINK. Hang is the odd one. The images are g_imgPARA_LEFT_HANG and its _DEC form, but the members look like ID_HANGING_INDENT and ID_HANGING_INDENT_DEC. I still need to check those names in the enum rather than assume them. Properties maps to ContentPropertiesDlg, and Clear in ECmdsRTF3 maps to Clear.

I could add the old names back into the enums as aliases, but that leaves two names for one value. Other code that has already moved to the new names would then be mixed with code using the old ones. Other modules are being moved to the new enum names too. The table module now qualifies GenericUI.[Global], and the sub-table commands now use AddNew, Properties and Delete. So the call sites here should follow the enums. The same goes for gStop: qualifying it as general.gStop() matches the general.ETryOpenResult reference on the next line. That beats adding an import that could make other names ambiguous.

The module should also expose a Friend constant for the doc-text delayed-update tag. Other UI modules are gaining similar string constants, like the element-grid selection check type and the combo check-state type. Probably some update or check mechanism matches on these names. I'll put it at the top of modDocText so callers can reference it by name. Whatever consumes that tag still needs a look to confirm the spelling lines up.

The risky part is that the enum values, not the names, drive dispatch. The command type decides toggle versus click. If a new member name has a different underlying value than the old one, a toolbar button could fire the wrong handler. The image index comes from a separate field, so the icon alone would not reveal the mistake. The ECmdsRTF1 ordering also matters, since modUI_General notes that reordering shifts later images. I need to check that the handlers in the rich-text command code switch on the same new members. The captions, images, command types, the zero shortcut, the group strings and the doubled Paragraph separator all stay unchanged.

A test should build the three managers and check, for every caption, the command ID, the image index, toggle or click, and the group. In particular, Bold, Italic, Underline and the three justify commands should stay Toggle, and Indent, Hang, Font and Properties should stay Click. Another test should call the buffer loader with an empty element id and expect GeneralFailure, with the stop hook reached. One more check should confirm the update tag constant equals the string its consumer compares against.